AddRemoteStudy sets nErrorCode to 1 after the insert returns, even when the insert reports that it did not succeed. Callers then treat a failed insert as a success. A failed insert should leave nErrorCode at 0, so that callers can tell the two cases apart.

Right now AddRemoteStudy runs the insert inside a try block. An exception leaves nErrorCode at 0 and is rethrown as DatabaseException. If the insert returns normally, execution falls through to nErrorCode = 1 and ignores bSucceed. A false result from the insert therefore looks the same to the caller as a real success. The simplest fix is to check bSucceed right after the try/catch and return early when it is false. That leaves nErrorCode at the 0 it already holds. I return studySet in that branch because the method already returns it on success, and the summary says the return value is always null.

I also need to update the summary comment: nErrorCode is 0 on failure and 1 only after success. I am not sure whether the insert fills errorMessage on failure, so I need to check that. The callers that read nErrorCode probably need a look as well. A test should cover three cases: a false insert result leaves nErrorCode at 0, a true result sets it to 1, and an exception still surfaces as DatabaseException.